The template for setter 79 assigns several values to outline lines that the shape-line interface cannot hold today. These are start and end locations with their namespaces, arc segment count, location reference and alteration, and negative plan rotation display and print flags. Without them the template code does not compile. Lines need to carry these values and keep what is assigned.

ITableItemRefShapeLine currently exposes properties like Side and Depth, but none of the values the setter-79 template writes. Because the template works against this interface, every one of those assignments fails. I am adding plain get/set properties with the types the template uses: ints for StartLocation, EndLocation, LineNamespace, EndLocationNamespace and ArcSegmentCount; Templates.Vector for ShapeLocationReference; UnionKeyOrId for ShapeLocationAlteration; and two bools, NegPlanRotationenDarstellen and NegPlanRotationenDrucken. I keep the template's own names, even where they are odd or partly German, so the template needs no changes. An alternative would be side storage like the weak-table split-way values, but these are assigned directly on the line, so they belong on the interface.

Every implementer must now add these members. The concrete line class gets auto-properties, and other implementers probably need a look. Vector and the int constructor of UnionKeyOrId also need to exist. A test should assign each property on a line and read the same value back.